The card page loop in the item menu uses a counter called `num` for the button slot. That name says nothing about its role, so the capping and gap-free numbering logic is hard to read. Rename it to show that it is the slot index, with no change in behaviour. This matters because the same value also feeds the "PUSHED:" reaction tag.

The loop walks `in_loaded_item_list` and stops once the counter reaches `base.NUM_OF_CONTENT`. It skips entries that are not `LoadedCardInfo` and entries for which `createCardButton` returns null. The counter does three jobs: it is the position passed to `createCardButton`, it is the suffix of the "PUSHED:" tag given to `addCardSubMenuReaction`, and it goes up only after a button is actually added. That is why skipped entries leave no gaps. The generic name `num` hides all of this, and the nearby comments have to explain it. I'll call it `slot`. Other files in the menu code are getting the same treatment, for example `enumerator2` becoming `enumerator` and `flag` becoming `hasOthers`.

This is purely a rename. The bound check, the increment point and the tag text stay as they are. Because the rename is local, no callers need to change. Any test should check that behaviour is unchanged. It should use a loader result longer than one page that mixes in non-card entries and entries with a failed button. It should then confirm that slots and "PUSHED:" suffixes run 0, 1, 2 and so on with no gaps, and that the count never exceeds `NUM_OF_CONTENT`.